Code across the WPF views still writes full namespace paths inline, such as System.Globalization.CultureInfo and System.Windows.HorizontalAlignment, while most of the code uses short type names. Make these references consistent and shorter without changing behaviour, so the views are easier to read.

In ExoplanetsView the Swedish culture field Sv is typed as System.Globalization.CultureInfo. The "Visa systemet" button sets HorizontalAlignment to System.Windows.HorizontalAlignment.Left. Other views have the same pattern: CultureInfo in StarsView, EventsView and FlyWindow, MessageBox in MainWindow, Orientation in QuizView, Brush and Border elsewhere. These names probably compile in short form once the right namespaces are imported, so I plan a single sweep over the files instead of fixing each one separately. For each file I still need to check that System.Globalization and System.Windows are imported, either locally or through a project-wide global using.

The main risk is ambiguity. A fully qualified name may have been used on purpose where two imported namespaces define the same type. HorizontalAlignment, MessageBox, Application and Brush are the likely cases if Windows Forms or System.Drawing is referenced. I need to confirm that each short name still resolves to the same WPF or BCL type as before. No behaviour should change. A clean build is the main check, and a quick look at the button's left alignment and at the Swedish number formatting confirms nothing shifted.